In the Player code that turns the resource and target RecInfo collections into lists of Rectangle, each loop first assigns the new rectangle to a throwaway local (`item`, `item2`) and then adds it. These names carry no meaning and add clutter. The loops should read more directly, with behaviour unchanged.

The method walks `resources` and, for each RecInfo, builds a Rectangle from `Info.X`, `Info.Y`, `Info.Width` and `Info.Height` and adds it to `listSource`. It then does the same from `targets` into `listTarget`. Both loops store the rectangle in a local that is used only once, on the next line. The numbered `item2` would not actually clash with `item`, since each local lives in its own loop scope, so the numbering only makes the code harder to read than it needs to be. I'll pass the constructed Rectangle straight to `Add` in both loops.

I'm leaving the structure alone on purpose. The surrounding checks stay as they are, including the `targets == null || targets.Count <= 0` guard. A LINQ Select or AddRange would also read well, but that changes the shape of the method more than this cleanup calls for. It could also affect how the existing lists are filled, so I'm not doing it here. The order of adds and the arguments are identical, so any existing test comparing the output lists should still pass unchanged.